The client components do not agree on how they name their gateway channel and component index. The society component returns a bare 12 for its channel and takes its component index from an entity-component enum. Elsewhere, mail, rank and match use literals, and chat, game and match each use a different enum type. The society code also compares entity states through an older state enum whose names (invite, friend request, friend OK, random) no longer read like the society entity's own states. I want one shared definition of channel numbers and component indices, kept in line with the server and with the order in which GameClient adds components. Every component and caller should use it, and society state checks should use the society entity's state names. That way a renumbering cannot quietly put a component on the wrong channel or index.

Right now the society component returns a hard-coded 12 from GetGatewayChannelID and (int)EEntityComponent.EEC_SOCIETY from GetComponentID. Its state checks all cast values from ESocietyState: ESS_INVITE, ESS_FRIEND_REQUEST, ESS_FRIEND_OK and ESS_RANDOM. These checks appear when an entity is added to m_SocietyMap, in the gift-time iterator, in the request and friend enumerations, in the friend, new-friend and request counters, in the guard before answering a request, and when random candidates are built with State set to ESS_RANDOM. The other components are just as mixed. Mail returns 11 and 3, rank returns 13 and 5, match uses ChannelList and a literal 6, chat uses ChannelID and ClientComponentType, and game uses ECLIENT_DEFAULT_CHANNEL_ID and CLIENT_COMPONENT_ID.

The real need is a single place that says which channel and which index each component owns. The index has to match the order in which GameClient registers components, because lookups such as GetClientComponent<TownComponent>(1) and the rank lookup from the game component depend on it. The channel number has to match the server. With five or six unrelated sources, nothing stops two components from colliding, and nothing shows that EEntityComponent.EEC_SOCIETY really lines up with the registration order. I would rather not assume it does.

I'll add one pair of enums in the ClientComponents namespace. EClientComponentID runs from chat 0 to match 6, with society at 4. EGatewayChannelID runs from 10 to 16, with society at 12, so the society channel number does not change. Then every GetGatewayChannelID, GetComponentID and GetClientComponent call should go through them. I'm keeping the channel values as the literals already used where literals existed (mail 11, society 12, rank 13), so nothing on the wire moves for those components. For chat, game and match, the values of the old enum members still need a look, to confirm they come out as 10, 15 and 16. The documentation on the channel enum should also warn that no channel may equal EGatewayProtocolType.EGMT_PING.

For the society states, I'll switch every comparison to ESocietyEntityState: ESES_SEND_INVITE, ESES_WAIT_AGREE, ESES_APPROVE and ESES_RANDOM. This is only a rename if the numeric values match the old ones one for one. State is a byte filled from server data, and the code compares it against an int cast, so a shifted value would silently empty the friend list or the request count. I have to confirm that invite, wait-agree, approve and random carry the same numbers the old enum gave invite, friend request, friend OK and random. The random-candidate path casts to byte, so ESES_RANDOM must also fit in a byte.

Other places need to move in step. Mail, rank, match, chat and game all switch their two overrides, and GameClient uses the town index from the enum. GameClient also names Peldevio.Client explicitly, probably so that the base class cannot be mistaken for another type called Client now that more names live in this namespace. The old enum types may have other users, and those still need a look before anything is retired.

Tests should lock in the wire values. One test claims a mail gift and reads the outgoing frame, and it should see EGCID_MAIL as the channel. Another sends a rank entity on channel 13 and expects it to reach the rank component. For society, the useful checks are these: an entity pushed on channel 12 reaches the society component; GetClientComponent with ECCID_SOCIETY returns that component; and an entity whose state is the wait-agree value is counted as a request, while an approve entity is counted as a friend.